The view model locator still has a large set of screens switched off while the pages they need were being brought in: the customers, utilities, dryers and site editors, the projects and air-audit screens, and the simulators and calculators. Their registrations and locator properties are commented out and tagged with their issue numbers. Those pages now exist, so views binding to these locator properties find nothing, and view models that look up one of these types at construction fail. Every tagged screen should be registered and reachable through the locator again, with the temporary markers gone.

Right now the locator opens with a note saying that lines tagged with an issue number stay out of the build until that issue brings in their pages. Everything tagged for issues 11, 12 and 13 is commented out. That covers several namespace imports (Library.Dialogs, Library.Dryers, the system comparison Utilities namespace, App.Utilities and ViewModel.BaseViewModels). It also covers the RegisterType calls for twenty-nine view models, including UtilitiesViewModel, CustomersViewModel, ProjectsViewModel, AddEditAirAuditViewModel, SimulatorsViewModel, CalculatorsViewModel, SystemCompressorViewModel, SystemUtilityViewModel and AuditDataFileValidationViewModel, and the matching public properties such as Customers, Dryers, Projects, Simulators, Calculators, SystemComparison and ViewUtility. The untagged registrations and properties around them are already live.

The pages and view models behind those tags are now arriving. The harm of leaving them commented goes beyond missing properties. Several new view models resolve others through ServiceLocator in their constructors. ProjectCustomerViewModel asks for EditCustomerViewModel. SelectCompressorViewModel asks for CompressorListViewModel. SystemCompressorViewModel asks for EditSystemCompressorViewModel and EditLockedSystemCompressorViewModel. Any type Autofac has no registration for makes the resolve throw, so a single screen left commented breaks every screen that depends on it.

My approach is to restore each tagged line exactly as written. I keep its position, its registration style, and the SingleInstance on SelectCompressorViewModel, whose comment says its state is meant to carry across screens. The picker relies on that: callers subscribe to CompressorSelected and SelectionCancelled on the shared instance. I could take this chance to reorganise the registrations or switch to assembly scanning, but that would change the lifetime and ordering behaviour the existing comments describe, and it would mix a cleanup into work that should only switch things on. Once no tagged lines remain, the header note no longer means anything, so I remove it. I also drop the ViewModel.BaseViewModels import rather than restore it. Nothing in this file appears to use that namespace, though I still need to check that the build agrees.

There are some edge cases. Some restored types take constructor parameters the container has to supply. ProjectCustomerViewModel needs an IParentViewModel, and SystemCompressorViewModel needs an IDialogCoordinator. I still need to confirm that both are registered elsewhere in this method, or resolving will fail at runtime and not at compile time. The namespaces I re-import have to actually exist, or the build breaks. Because these constructors call ServiceLocator, the container has to be built and set as the locator provider before any of these properties is read. The existing build step at the end of the registration block should already handle that.

Beyond this file, the XAML pages that bind to Customers, Utilities, Projects, AddEditAirAudit, Simulators, Calculators, SystemComparison, ViewUtility, AuditDataFileValidation and the rest need to arrive in the same change set. I will also search the project for any leftover issue-11/12/13 markers, so nothing stays half-enabled.

A test should build the container and resolve every registered type, which catches a missing dependency registration at once. It should read every public property on the locator and expect a non-null instance each time. It should check that SelectCompressorViewModel resolves to the same object twice, while a transient type such as CustomersViewModel returns a fresh instance on each call.